Several local variables in the startup and helper code have names that say nothing about what they hold. One is a free-disk-space figure with a cryptic name, others are a generic boolean flag or a bare counter. Readers have to trace each use to understand the logic. The names should say what each value means, and nothing should change in behaviour, messages or output.

In the startup path, the result of Frame.GetDiskSN.GetHardDiskFreeSpace for the partition containing Application.StartupPath is multiplied by 1024L. It is stored in SpaceFreeCMDLL, a name whose meaning is unclear. That value is then checked against the range of more than 0 and less than 100. If it falls in that range, Face_Close is called and a warning built from string resources is shown. In IsGridReport_在注册表已注册, a variable named flag starts true, becomes false if the try block throws, and is returned. I am renaming these to freeSpace and registered so the condition and the return value read plainly. Related files get the same treatment for loop counters and IDs.

This is a pure rename, so the comparisons, the * 1024L scaling, the message parts and their order, and the exception handling all stay exactly as they are. I am not touching the odd resource indices or the method's mixed-language name. Every use of each variable has to be renamed within its scope, or the build breaks. There is no behaviour to pin down with a new test. A clean build and the existing startup flow are enough to confirm nothing moved.